Saved evaluation state cannot be loaded back when an evaluation parameter has no grid yet. In that case its Grid element is empty, but loading still tries to parse a grid from it. Loading should accept such parameters and leave the grid unset, so that sessions saved before gridding can be reopened.

In this parameter's processXML, globalBackground is read and then the reader stands on the Grid element. The code always creates a LineGrid and hands it reader.ReadSubtree(). A parameter serialized without a grid produces an empty Grid element. Parsing a LineGrid out of it probably fails or leaves the reader misplaced, so the following ReadToFollowing("spotRadius") may land in the wrong spot. Elsewhere the evaluator's processXML is now being filled in, so it will really call this for every saved Parameter, and this gap matters now.

I'll check reader.IsEmptyElement and only build and assign the LineGrid when the element has content. Otherwise grid stays as it was, probably null. The spotRadius search then continues from the empty element. A test should round-trip one parameter with a grid and one without: spotRadius and the later fields must match, and grid must be null only for the gridless one.